When a despatch is exported through the web API, the request created for site-to-site transfers and for order type 3 despatches is logged with the wrong request type and a status of "not processed". That makes these requests look unsent and mislabels them for anyone tracking them. They should be recorded as a transfer or a sale-and-transfer, with a status showing they were sent to the site. Looking up an existing request should also match the handler's current signature.

Today DispatchWebApiExport looks up any existing request with WebApiRequestHandler.GetWebApiRequest(apiHelper, facility code, transferNo). If it finds one, it calls SendRequest with RequestType.ReturnToMarketer for order type 3, or RequestType.SiteTransfer when the facility has EnableSiteToSiteTransfers. Both branches pass RequestStatus.NotProcessed. This export is the point where the payload goes out to the site, so the request's status should say it was sent to the site. The type names should also match the business meaning. A type 3 order here is a sale combined with a transfer, not a return to marketer. A site-to-site move is a plain Transfer. So I'm switching the two branches to SaleAndTransfer and Transfer, both with SentToSite. The branch conditions, the facility code and the transferNo with any site-code prefix stay the same.

GetWebApiRequest probably now takes an extra argument, likely a filter or secondary reference. Passing an empty string should keep the current lookup behaviour, but I still need to check how the handler treats "" compared with no value. I should also check whether anything downstream filters on the old type or status values, for example a poller that looks for NotProcessed. If one exists, it could now skip these requests or treat them differently. Tests should cover three things. An order type 3 despatch records SaleAndTransfer with SentToSite. A facility with transfers enabled records Transfer with SentToSite. And finding an existing request by transferNo still updates that request rather than creating a new one.